Several data-access routines break the database work that follows a query. When a reader finishes, the Firebird connection closes with it, so later steps on the same connection or transaction, such as a commit or another command, fail. Separately, the member grade update sends the "christ" grade fields twice with conflicting values, so the wrong values may be saved. Reads and grade updates should run through without these errors.

Right now every query in this file, and in many other routines across the project, opens its reader with CommandBehavior.CloseConnection. Closing the reader then closes the underlying FbConnection too. Several of these commands run inside a transaction that is set on the command, and the caller probably goes on to use that connection or commits afterwards. That is likely why things fail after a read. I could rework each method to reopen connections, but the simplest fix that keeps the existing structure is to pass CommandBehavior.Default everywhere. The method that opened the connection then keeps ownership of it. I still need to check that each method disposes or closes its connection itself, so nothing leaks now that the reader no longer does it.

In the grade update, R_DbCmd adds @cm_grade_christ_id as an Integer from arg_Array_Grade[5] and @cm_grade_christ from [6]. It then adds both names a second time as VarChar bound to [3] and [4], which look like the church id and name. I'll drop the duplicate pair so each parameter is bound once to the right index. A test should run a select and then further work on the same connection and transaction without errors. It should also confirm that a grade update stores elements 5 and 6 as the christ id and name.